The scroller above the plot has no single way for the graph model to tell it what to draw. The model now lives in CMGraphModel with its own render pass. The scroller should take the x axis, its frame, the y range and a redraw request in one call, and work out its own scales. It must always draw its overview bitmap the first time.

The scroller view, which lives in this file, keeps XAxis, Frame, YAxisMin, YAxisMax, XScale, YScale and a Redraw flag, and it has ForceRedraw and ScrollerViewer as well. Something has to fill these in before each draw. The graph model's render code now holds a `scroller` field and a `scrollerRedraw` flag. It sets aside a ScrollerFrame above the plot and will probably drive the scroller each frame. I'd rather give it one method that sets everything together than have it assign half a dozen properties and compute the scales itself. That way the scale arithmetic stays in one place next to MoveThumb and the drawing.

There are a few edge cases. XScale uses the axis's AbsoluteMax and AbsoluteMin, meaning the full data extent, not the visible Min and Max, because the scroller shows everything. If either span is zero or inverted, the scale falls back to 1 so there is no division by zero. Redraw is also true when ForceRedraw is set or when ScrollerViewer is still null, so the first draw always builds the bitmap. Tests should check the scale values, the fallback to 1 for a degenerate span, and that the first call redraws even when redraw is false.